The formatter hooks in the PDF standards code have names that do not match what they do. UpdateDockingPane actually validates the document, and ReplaceDeployment actually writes the PDF/A or PDF/UA conformance metadata into XMP. Callers and overriders are misled. The hooks should be renamed to describe their real behaviour, with nothing else changed.

The base formatter declares two empty virtual hooks, UpdateDockingPane(document, flag) and ReplaceDeployment(document). The PDF/A formatter overrides the first to clear m_aggregatedExceptions and throw on errors. It overrides the second to write the part number and conformance letter into XmpMetadata. The PDF/UA formatter overrides ReplaceDeployment to set PdfuaExtension. Neither name says any of this, and the comments in the save path about running ReplaceDeployment twice are hard to follow because of it. I'm renaming the hooks to ValidateDocument and WriteConformanceMetadata rather than adding wrapper methods. Both are internal, so the rename only has to reach this assembly.

Every override and call site has to move together. That covers both formatters' Save helpers, the three calls in the document save path, and the streaming page write that passes false. The comments that mention the old names get updated too. Behaviour must stay identical, including call order and the bool argument. Existing PDF/A and PDF/UA save tests should still pass unchanged. The metadata still has to be written before document.Save, and validation still has to throw before anything is saved.